The floor-placement and clearance checks in the spawn-position code wrap `LayerIndex.world.mask` in an `(int)` cast at every Linecast, Raycast and CheckCapsule call. The cast is noise: it clutters the physics queries and makes them harder to read. As part of a wider tidy-up of the mod, I want these calls written plainly while keeping exactly the same placement behaviour.

Right now the placement search runs several world-only physics queries. A Linecast at 1.5 units above ground checks line of sight from `referenceCenter` to the candidate floor. A downward Raycast from 2 units above the candidate looks for flat ground with a normal of at least 0.85. Offset sample raycasts, spaced by `offset * 1.1f`, reject any height difference over 0.5. Finally a CheckCapsule between 1.2 and 2.5 units up, radius 1, confirms headroom. Each query passes `(int)LayerIndex.world.mask`. `LayerIndex.world.mask` is probably already a `LayerMask`, which Unity converts implicitly to int. That makes the explicit cast redundant, which is why I'm dropping it rather than pulling the mask into a local or a new helper.

Thresholds, distances, the `QueryTriggerInteraction.Ignore` arguments and the return paths all stay the same. The only behavioural risk is whether the implicit conversion picks the same int layer bits. I still need to confirm the type of `mask` and check that the project compiles cleanly. A test should show that the same candidate spots are accepted or rejected before and after. The related cleanups in other files are cosmetic: an unused alias import, a log string and a comment.